A request template's sample type link can be followed to the sample type at its linked version, but not to the attributes stored on that link. Callers need to reach a link's attribute rows from the same navigable object, as the other template links are meant to allow.

Today NavigableRndvRtSt wraps a RndvRtSt link and only resolves its master, a SampleTypeRecord at the version the link leads to, cached in mMaster. The link's attribute rows live in RndvRtStAu and are keyed by the link itself: RT, VERSION, ST and SEQ. Nothing on the navigable class exposes them, so callers would have to rebuild that four-part key by hand. The parameter profile and workflow template links are getting the same kind of accessor, and I want this link to match them.

I'll add a read-only RndvRtStAu property. It filters Session.Context.RndvRtStAu on all four key parts, copied from mNavigableEntity into a local so the lambda captures a plain value, and materialises the result with ToList. Unlike the master, I won't cache it, because the attribute set can change in the context and is cheap to re-query. SEQ must be part of the filter. Otherwise two links to the same sample type within one template version would share attributes. A test should show that two such links with different SEQ each return only their own rows, and that a link with no attributes returns an empty list, not Nothing.